The Texas DOT pile capacity routines still take the old MODsoils.Soil type. The rest of the calculator is moving to EarthPressure.SoilLayer2: the deep-wall vertical stress routines and the seismic apparent-velocity functions already take lists or instances of that type. Callers holding the new soil layers cannot pass them to the side shear, point bearing and Salman 2024 rock functions without converting back. These functions should accept the new soil layer type directly and read the same physical quantities as before, so that capacity results do not change.

Today every public entry point in MOD_TexasDotPiles takes its soil as ByRef MODsoils.Soil. That covers SideShearULT, SideShearNsmaller100, PointBearing, PointBearingNsmaller100, the Salman and Salman2024 variants, and the four Fs/Fb rock functions built on Qu or the Texas Cone. Inside, they read S.SoilType to pick chart constants and s.RockQu for rock strength. In the two Texas Cone rock functions they also read s.gd, the dry unit weight, which the Salman regressions need as a weight rather than a density.

The need comes from the surrounding migration. In related code, Calculate_VerticalStresses_Soil and Calculate_VerticalStresses_SoilRightSide now take List(Of EarthPressure.SoilLayer2). Cp_apparentVelocity and Cs_apparentVelocity now take a SoilLayer2. On that type, gt, gd, E and v appear as UnitWeightTotal, UnitWeightDry, ElasticModulus and PoissonRatio. Any caller of the pile routines that now holds a SoilLayer2 would not compile, or would need a shim, unless these signatures follow.

I'll change each parameter type in place rather than add overloads or a conversion helper. Overloads would mean two copies of the chart logic or a lossy mapping between types. Keeping the old type alive here would also work against the point of the migration. The bodies are mostly type-agnostic. The only member rename this file needs is gd becoming UnitWeightDry, in both Fs_RockSalman2024FromTexasCone and Fb_RockSalman2024FromTexasCone. SoilType and RockQu keep their names, but I still need to confirm that SoilLayer2 exposes them with the same meaning and numbering. The Select Case on SoilType assumes the same code values, 1 and onward, that MODsoils.Soil used. If SoilLayer2 numbers soil types differently, the chart selection would silently pick the wrong constant.

Edge cases to keep intact: the FromQu wrappers still pass Nval = -1, which yields a negative TCP (-1200). That negative TCP is the signal fs_Salman2024 and fb_Salman2024 use to choose the Qu-based equations. The parameter change does not touch this path, so it should hold. The unit handling also stays as it is. Unit systems above 1 convert unit weight and Qu to US units for the regressions, and that assumes UnitWeightDry carries the same units gd did. I'll check that SoilLayer2 does not store unit weight in a different base, for example as a density. If it did, the "weight not density" comment would quietly become false.

Beyond this file, every caller of these functions has to pass SoilLayer2. That probably means the drilled shaft and driven pile capacity loops, which index a soils list by the layer's SoilTypeIndex, the same way the deep calculator does. Those call sites need a look, and so does any code that builds a MODsoils.Soil just to call these routines. Every soil parameter is ByRef, but Visual Basic still accepts a converted temporary as the argument, not only a true variable of the new type.

For tests, I'd pin the outputs of SideShearULT and PointBearing for each SoilType at a few N values. Those should include Nval exactly 100, where the comment says the penetration branch applies, and values just below it. I'd also cover both FromQu and FromTexasCone Salman 2024 rock paths in US and metric unit systems, with the same dry unit weight and RockQu. The results should match what the MODsoils.Soil versions returned, and the calculation notes written to MyXML should keep the same conversion-factor lines.